DistanceManager keeps a private flag, isProgressive, that only ever mirrors an argument of SetDiffcultCheckInfo. Its only use is to choose the difficulty step inside that one call. The redundant state should go, so the class carries less hidden state and is easier to follow, with difficulty stepping behaving exactly as before.

Right now SetDiffcultCheckInfo takes t_IsProgressive, copies it into the private field isProgressive, and then branches on that field. When it is true, diffStep becomes 100. Otherwise diffStep is set from stepRate and the order distance. I suspect the field is never read anywhere else in the class, but I still need to search the rest of DistanceManager before I drop it. Any other read would mean the field carries real state. Since it is private, no other class can depend on it.

The plan is to rename the parameter to isProgressive, delete the field and the assignment, and branch on the parameter directly. The signature keeps the same types, so callers don't change. Because the method is virtual, overrides in subclasses are also unaffected, although I should check that none of them read the field through a shared path. Nothing should change in behaviour. A test should confirm that diffStep is 100 when progressive, and that the non-progressive path still derives it from stepRate.